In the topo point import loop, the running counter that hands each imported point its own DataFlags is stored in a local called `num`. The name says nothing about its purpose. It should get a descriptive name so the loop reads clearly and is easier to maintain.

The import loop seeds a local `num` from `ResourceIds.GetInt(102194)`, cast to uint. It passes that local by ref into `LoadTopoPoint` for every record whose content type matches `ResourceIds.GetInt(102198)`. The comment below it explains that it is the per-point DataFlags counter. The bare name forces readers back to that comment, and `num` is easy to confuse with other counts or offsets nearby. I'll rename it `pointCounter` and update the comment to match. That is cheaper than extracting a helper or restructuring the loop, and it leaves the loop's behaviour untouched.

The local's scope is just this try block, so the only places to touch are the declaration, the comment and the single `ref` argument. `LoadTopoPoint`'s signature and the loop logic, including the `HasData` condition and the `MovePrevious` call, stay as they are. Since nothing functional changes, a test needs to confirm only that importing a file still gives points the same sequence of DataFlags as before.